When a scheduled job runs, the destination path read from the job file's XML comment is lost. It gets overwritten while the saved-destinations list is checked for duplicates, so the job ends up with the wrong destination. Scheduled runs should use the path stored in the job file.

When the reader hits an XmlNodeType.Comment node, the code first sets destination to xmlReader.Value if scheduledJobName is non-empty. Right after that, the For Each loop over ComboBox1.Items uses destination as its iteration variable. Each pass overwrites it, so after the loop destination holds whichever item was visited last, or whatever the loop exits with. It no longer holds the path from the comment. Only scheduled runs read destination this way; interactive runs take ComboBox1.Text, which is set from xmlReader.Value after the loop.

The smallest fix is to move the scheduled assignment to after the loop, next to the ComboBox1.Text assignment past the cont: label. Every path through the duplicate check then ends with destination holding the comment value, and the last comment read still wins. Giving the loop its own variable would also work. I'd rather not touch the loop in this change and will leave a comment explaining the ordering. A test should load a job file whose comment path differs from the stored items, run with a scheduled job name set, and check that destination equals that path.